In the loop that builds the chat history list, the local variable for each new chat message is called `msg2`. Nothing else in that loop is called `msg` or `msg1`, so the "2" looks like an older variable that was never cleaned up. Anyone reading or changing the chat-history code has to stop and work out whether some other message object exists. I want the variable to have a clear, descriptive name. The chat history must stay exactly the same: same messages, same order, same "you"/ShowName labels, same date formatting.

Right now the loop walks over `chatModel.ChatMessage`. For each entry it creates a `ChatMessage` named `msg2`. It sets `isMe` to true only when the sender's `UserId` equals `AppSession.UserId` and `ReplyId` is 0. It copies `ChatId` and `Desc1`. It builds `dateTime` from a prefix, either "you " or the entry's `ShowName` plus a space, followed by the date as dd-MM-yyyy and the short time. Each branch then adds the object to `chatHistory`. The logic is fine. The problem is only the name: `msg2` suggests there is a first message or a second stage, and neither exists in the loop.

I'll rename it to `message`, which says what the object is. I'll leave the branch structure, the condition and the string building exactly as they are. Both branches could be merged by setting `isMe` from the condition and picking the prefix, and the repeated `Convert.ToDateTime` calls could be pulled into a local. I'm not doing either here. That would change the shape of the code and make it harder to confirm that behaviour is identical, and the need is readability of the name only. I do need to check that `message` doesn't shadow or clash with anything in the enclosing method or class. Probably not, but I'll check. The variable is local to the loop body, so no other file or caller depends on the name.

Every read and write of the old name has to be updated in both branches: the `isMe`, `ChatId`, `Desc1` and `dateTime` assignments and the `chatHistory.Add` call. A missed one would fail to compile, so the build will catch it. There is nothing new for a test to cover. An existing or quick check that a chat with both own and other people's messages, including replies, still renders the same labels and order would be enough.